With "hide on traybar" enabled under Mono, the tray round trip misbehaves. After the window is minimized to the tray, choosing "Mostra" does not reliably bring it back and hide the tray icon. Choosing "Esci" while the icon is showing can leave the process hanging at exit. Minimize, restore from the tray and exit should all work cleanly, the way they do on Windows.

frmMain_Resize hides the form and shows nfiMain whenever the window is minimized and HideOnTraybar is set. tsmiNotifyMostra_Click hides the icon first, then makes the form visible, then sets the state to Normal. Under Mono, making the form visible raises Resize while WindowState is still Minimized. That Resize sees the icon already hidden, so the handler fires again, re-shows the icon and hides the form. My fix is to guard the handler with Not nfiMain.Visible, since the form is already hidden whenever the icon is up. I also reorder Mostra so the form is shown before the icon is hidden, which keeps the guard false during that transient Resize. This is simpler than suppressing the event with a flag. tsmiNotifyEsci_Click just closes the form. Under Mono an icon that is still visible at exit can probably hang the finalizer, so I hide the icon before Me.Close.

The old test faked the minimize by calling the private handler. The new test should minimize a shown window through the window manager, pump events, and check the icon and visibility. It should then PerformClick Mostra and assert the form is visible, Normal, with the icon hidden. Finally it should minimize again, click Esci, and assert the form is disposed and the icon hidden.